The viewer host control no longer builds. The shared AX enum members it relies on have been renamed, so `AXViewerControlType.CustomGrid` no longer exists; it is now `Custom`. Without an update, custom-grid viewers would also fail to be created or to act as the search client.

Today the viewer control checks `ViewerControl.ViewerControlType == AXViewerControlType.CustomGrid` in two places. The first decides whether to create the `CustomGrid` instance, either when none exists yet or when `forceCreateNew` is set. The second hands `CustomGrid` to `repositoryItemSearchControl1.Client` when it implements `ISearchControlClient`. The enum member has been renamed to `Custom` alongside other cleanups: `Allways` becomes `Always`, `Prev` becomes `Previous`, `horizontal` becomes `Horizontal`, and the separator names change. So both comparisons have to point at the new name. The behaviour should stay identical; only the identifier changes.

I could add an obsolete alias back on the enum, but that would keep the misspellings alive. Renaming the call sites is cleaner. I still need to search the rest of the project for any remaining `CustomGrid` enum references. Serialized layouts or settings that store the enum as a string probably need a look too, since they may still contain "CustomGrid". A test should confirm that a Custom viewer creates `CustomGrid` and wires it as the search client.